When a requested disk letter matches no volume, the check quietly drops it. The disk shows up in neither the status text nor the performance data, and the run may still report OK. A missing disk should end the run as UNKNOWN, exit code 3, with a message naming the disk.

Right now, for each disk argument, the code runs a WMI query and loops over `searcher.Get()`. If no volume matches, the loop body never runs. The disk falls out silently: it is not added to either result list and gets no perfdata entry. That is why "c: x:" can look healthy even though x: does not exist. The smallest fix is a `found` flag that is set inside the loop. After the loop, if the flag is false, I print "Disk {0} was not found" with the argument and exit 3, the same way the defrag-failure path already exits. I could count the results of `Get()` first, but that means touching the collection a second time, and the flag fits the code that is already there. I also want running with no arguments to show the manual and exit 3.

The stale comment above the loop needs updating. For the test, I'll add an InlineData case to `PrintsTheStatusLineAndExitsWithItsCode`. It uses only C:\ in volumes.txt and asks for "c: x:". It should expect exactly "Disk x: was not found" and exit code 3. That way a found disk followed by a missing one still ends the run as UNKNOWN.